When a credential is imported, the mapper's result keeps the ID and GlobalID of the credential it was copied from. A new credential created from a template can then collide with the template's identity. The mapped copy should carry no identity of its own, so the importer decides whether it is an update or an insert.

Right now MapSupportedProperties clones the given credential. It then copies over the properties the source supplies, or every property when CredentialDataProperty.All is present. The clone carries the original's ID and GlobalID. That is fine when the importer updates a stored credential. It is wrong when the importer inserts a copy of a template, because the template's identity rides along. I'll clear ID to 0 and GlobalID to null on the clone right after cloning. That way the mapper never decides identity, and the importer probably sets the stored one's identity when updating. I'll state that split in the class summary.

I need to check that the importer really reassigns ID and GlobalID on the update path. Otherwise updates would silently turn into inserts. The Factors list on the DTO now defaults to an empty list, which probably spares the importer null checks. A test should pin down that the mapped credential has ID 0 and a null GlobalID whatever the input had. It should also check that the input credential keeps its identity, since we modify only the clone.